The options menu's Cloud button does nothing useful when the platform's cloud holds a save: the save is only reported to the log, and the player is never offered it. It should ask the player whether to load the cloud save over the local one. On yes, the cloud save should replace the local progress, so that the story menu reflects the cloud's chapters.

Today `CloudSaveLoadManager.LoadFromCloud` only checks `SteamRemoteStorage.FileExists` for "savegame" and logs a warning, and `SetGuiAdvice` ignores the dialog it is given. `ForceLoadFromCloud` then fires `ResetSettingsCallback` regardless. I plan to keep the advice dialog. When a cloud file exists, I ask through it with a new localized question in English and Spanish. Only on yes do I wipe the local save, keeping the settings, and write the cloud's tab-separated i/f/s lines into it. The callback should run only after the save is taken, so `LoadFromCloud` takes an `Action`, and the callback part of `ForceLoadFromCloud` moves into its own handler. If there is no dialog, as outside the main menu, I log and take nothing. Badly formed lines are skipped.

The test in this file needs a cloud file, so the test Steamworks host has to support putting one in and clearing it. The test should pin down several things. The question text must match `LOC_ADV_CLOUDSAVE`. After yes, a local-only chapter (MEMORY_1) is gone and the cloud's MEMORY_2 is set. The story menu's second chapter button must become interactable. The cloud is cleared in a finally block, so other tests are unaffected.